The INIAccess class declares its own private kernel32 imports for the INI profile read and write calls. These should not be private to that one class. INI reading must keep working exactly as before: Unicode text, sizes counted in characters, the default returned for a missing key, and "" when nothing comes back. The trailing If…Else that sets the result is also written in an odd form and should be tidied.

Right now INIAccess holds private Unicode Declare statements for WritePrivateProfileStringW and GetPrivateProfileStringW. INIRead pads a buffer, calls the read API, and keeps only the first x characters when x > 0, otherwise returning "". I want those two declarations out of the class. That means they have to be declared somewhere INIRead and the INI write code can still reach, with the same W aliases, so that buffer sizes stay in characters. I still need to check every caller of both functions so none of them loses access. The doc comment explaining the Unicode alias, nSize and the return count stays in the class. It will now sit directly above INIRead, which is fine, because that overload relies on exactly those character-count rules.

The single-line If has Else : INIRead = "" after a line continuation. That colon is unusual and reads as though the assignment might be a separate statement. Writing it as a plain Else makes the intent clear and keeps the same branches. A test should pin down three cases: an existing key returns its exact value with no padding, a missing key with a non-empty default returns that default, and a missing key with an empty default returns "".